The self-update wrapper cannot report which version is currently installed. There is no way to point the wrapper at the config file that holds the version, and no call that reads it. Callers need to ask for the current version and tell a missing or unreadable config file apart from a version that was read.

Today WrapperSelfUpdate has only a parameterless constructor, IsValid and release calls such as WrapCleanup and Dispose. Nothing ties it to a config file, so it has nothing to read a version from. The file also has a using for Microsoft.VisualC, which the code probably does not need. I will remove it. I am adding a constructor that takes the config path and hands it to Module1.CreateSelfUpdate, storing the result in m_pSelfUpdater. I am also adding WrapShowCurrentVersion, which takes a ref string and follows the same pattern as the release calls: use the pointer only while it is non-null. Otherwise it returns 1. A non-null but invalid object is left to Module1.ShowCurrentVersion, which returns 1 in that case. In both failure cases the caller's string stays unchanged.

Edge cases are a missing or malformed file, which gives an invalid object, and calls made after WrapCleanup. Tests should check that a valid file returns 0 and the exact version text. They should also check that IsValid turns false after cleanup, and that a missing file returns nonzero and leaves the string empty.